Right-click menu items in the password list view (copy user name, copy password, copy URL, open URL, auto-type) show no pictures, though the toolbar buttons for the same actions do. Each menu item should show the same picture as its matching toolbar button, so the two are easy to match up.

In UCpwdListView, the toolbar buttons btnCopyUserName, btnCopypwd, btnCopyURL, btnOpenURL and btnAutoType already carry images. Their context-menu counterparts (btnCopyUserNameMni, btnCopypwdMni, btnCopyUrlMni, btnOpenURLMni, btnAutoTypeMni) do not. I could add the pictures a second time in the designer or resources, but copying each toolbar button's Image to its menu item at runtime keeps one source per picture. If a toolbar icon changes later, the menu item follows it. I'll put this in a small private routine, ConfigureToolStripIcons, next to the group setup.

The routine still has to be called from the control's setup path, after InitializeComponent has set the toolbar images. If it runs earlier, it copies Nothing. I still need to check where the constructor or Load sets up groups and hook the call there. A test should show the control and assert that each of the five menu items' Image is the same object as its toolbar button's Image.